The generic table DAO builds INSERT and UPDATE statements with bare column names, so any entity with a column named like a SQL keyword (such as `Key` in the system key table) fails to save. The new question-bank and edition DAOs also need a shared way to logically delete the current school's rows whose given column matches any value in a comma-separated list. Saving must work for every column name, and bulk deletes must never reach another school's data.

Today `Create` collects the non-null properties of the entity and joins their names into the INSERT column list as they are. `Update` does the same for its `col=@col` pairs. A column whose name SQL Server treats as a keyword therefore breaks the statement. `SCM01_SystemKeyInfo` already needs `[Key]` in hand-written queries, so the fix belongs in the generator. I bracket each column name there. The `@` parameter names stay as they are, because parameter names are not affected, and the `where TID=@TID` clause stays unchanged. Quoting the names inside the base class is better than renaming columns or special-casing entities, since every table DAO picks it up automatically.

For the list delete I add a method on the base class next to `Delete`. It takes a column and a comma-separated value string and builds an `in` clause through the existing `InList` helper into an argument dictionary. It always adds `SchoolID=@SchoolID` and then calls `DeleteWhere`, which is documented here as a logical delete. The column name comes from calling code, not from input, so I leave it unbracketed.

Some things still need a look. `InList` should not generate a parameter named `SchoolID` that my assignment would overwrite. I also need to know how it handles an empty or whitespace-laden list, since the callers in the question-bank and edition DAOs pass joined IDs.

Tests should pin down three things. Insert and update must succeed for an entity that has a keyword-named column. The list delete must mark only the listed values. Rows of another school with the same values must stay untouched.